The studio's highlight finder, material-rights register and review notes have no end-to-end coverage, so a regression in any of them would ship unnoticed. We need tests that drive each tool the way its dialog does. They should check that highlight candidates land on the hook lines and carry their captions when extracted. They should check that every source needs a rights record and that a changed proof counts as missing. They should check that review notes move with the picture through a cut, and that the report lists the notes in order.

These three tools each sit behind a dialog and touch the project in ways the other tests in StudioToolsTests don't reach. If the candidate scoring, the proof copying or the note remapping slips, nothing fails today. I want one test per tool. Each should build a small real project from TestMedia and call the same entry points the dialog calls: HighlightTools.AnalyzeAsync and Extract, MaterialRights.RegisterAsync and MissingAsync, and ReviewNotes.At and Report together with CaptionCut.Remove.

For highlights, I use a 40 s clip with three cues. One is a plain line at 2–4 s. The other two are hook-like lines, an exclamation at 12–14 s and a question at 30–32 s. With Seconds = 10 and Count = 2, the expectation is two windows, (11, 21) and (29, 39). Each opens one second before its hook line, and the plain line doesn't win a slot. The first candidate's Summary should be the hook text itself. Extract on that candidate should give a single clip spanning 11–21 s with duration 10. When the piece's captions are projected through CaptionTiming.Project, the cue should appear once with the same text, rebased to 1–3 s. That last part matters: a highlight without its caption, or with the caption still at source time, is useless to the user.

For rights, I need two sources so I can check coverage per source and not just per project. Before anything is registered, MissingAsync should report two entries. One source is registered as self-shot with no proof path. The other is registered as licensed, with a text proof, and the evidence folder is passed the way the dialog passes the task's 授权证明 folder. After that, nothing should be missing. The licensed record's Evidence must sit directly in that folder and have the same content as the original proof. That shows a stored copy is kept rather than a pointer to the user's file. Then I append to the stored copy. The stored hash no longer matches, so MissingAsync should return exactly "授权.mp4：缺少有效的授权或公版证明" and nothing for the self-shot source. Asserting the full message pins both the wording and the file-name-only form.

For review notes, a 10 s clip gets two notes, one at 7 s by "审片" and one at 3 s whose author is just whitespace. I expect that blank author to become "用户". CaptionCut.Remove over 2–4 s should carry the notes along, probably through ReviewNotes.Cut. The 7 s note should move to 5 s on the timeline while keeping SourceTime 7 and OriginalRemoved false. The 3 s note falls inside the cut, so it should land at 2 s with OriginalRemoved true.

The report should render each row with a padded timestamp and the status. For the removed note, the status is "待处理 · 原位置已移除", and I compare it through WebUtility.HtmlEncode so the test doesn't depend on how the middle dot is escaped. The note text "<这句删掉>" must be HTML-escaped. The rows should be ordered by time, so 00:00:02.000 comes before 00:00:05.000.

Edge cases I'm deliberately covering are a blank author, markup in note text, a proof-less self-owned source, and a tampered stored proof. Nothing in production code should need to change for these. If one fails, that exposes a real gap rather than a test mistake.